When CompressArchive is called with overwrite requested and the archive already exists, the old entries stay in it and the new files are only added alongside them. Overwriting should produce an archive that holds only the newly given files.

Right now CompressArchive always passes -Force to Compress-Archive. It adds -Update exactly when overwrite is true and the destination exists, so the logic is inverted: asking to overwrite an existing archive merges into it. In the real cmdlet, -Force and -Update probably sit in separate parameter sets, so sending both is likely wrong in any case. I'll send -Update only when overwrite is false and the archive exists, and -Force in every other case. That keeps the non-overwrite path adding to an existing archive. When no archive exists, -Force does no harm. I'm choosing between the two switches rather than deleting the file first, because the cmdlet already handles replacement itself.

The test scripts define a global Compress-Archive function that opens the zip in Update mode and ignores -Force. It needs parameter sets that keep Force and Update apart, and it must remove the destination when Force is given. Otherwise the test can't tell the two behaviours apart. The test should compress exe into a zip, then compress file into the same zip with overwrite true, and assert that the only entry is a.txt.